After restoring the unit file from its backup, the editor keeps showing the old pilot data. The restored file is not reflected until something else triggers a reload, so edits made next can be based on stale values. The restore should show the restored contents right away. Separately, the multi-select list needs quick ways to select every entry and to clear the selection, instead of clicking entries one by one.

In the restore handler, the backup is copied over `UnitPath`, a message box is shown, and `listBox1.SelectedIndex` is set to 0. Only after that, outside the if/else, is `PolitData` re-read from disk. So when the selection change reloads pilot 0, it reads the old in-memory `PolitData`, not the restored bytes. And if pilot 0 is already selected, setting the index to 0 again probably fires no change event, so nothing reloads at all. To fix this, I read `PolitData` right after the copy, then set the index to -1 and back to 0 so the reload always happens. This is the same approach I believe `btnWrite_Click` uses, though I should confirm that. In the no-backup branch I keep the plain re-read, so that path behaves as before and still drops unsaved edits. A test should check that restoring while pilot 0 is selected shows the backup's values.

For select-all and clear, I add two click handlers. One calls `SetSelected(i, true)` for each item in `listBox3`, and the other calls `ClearSelected()`. `button2` and `button3` still have to be placed and wired in the designer, and `listBox3` needs a multi-select mode; both need a look.